The light-sensor instance command enum, CDLsInsCmd, prefixes every member with Ls_. The switch and motion-sensor enums do the same with Sw_ and Ms_, and the common-instance enum uses names like Set_Report_Timer. Code that handles several instance types therefore has to spell the same command differently for each sensor. I want the light-sensor command names to follow the shared style used by the other instance types, without the Ls_ prefix, so equivalent commands read alike. Command codes, descriptions, flags and the DTR0 handling for the set commands must not change.

The DaliCdInstanceLsCmd table pairs each CDLsInsCmd member with a description, a version, an opcode from 0x30 to 0x33 for the setters and 0x3C to 0x3F for the queries, four behaviour flags, and two trailing numbers. All of these are keyed to enum members named Ls_SetReportTimer, Ls_QueryHystersis and so on. Further down, the send routine checks whether cmd lies between Ls_SetReportTimer and Ls_SetHystersisMin. If it does, it writes the high byte of the value to DTR0 through WriteToCDDeviceAsync, then sends the low byte with the command itself.

Nothing here is broken at runtime. The issue is naming. The instance enums each repeat their sensor type as a prefix, which is redundant inside an enum that is already specific to that sensor. It also keeps the same command from reading the same across types. CDComInsCmd already uses names like Set_Report_Timer and Set_Hystersis. I am aligning the light-sensor, switch and motion-sensor enums on unprefixed names so that a report-timer setter is Set_Report_Timer everywhere. In the same pass the common enum's Set_Deadtime_Min and Query_Deadtime_Min become Set_Deadtime_Timer and Query_Deadtime_Timer, which matches their "Deadtime Timer" descriptions.

I could add aliases or keep the old names as obsolete duplicates. I would rather rename outright: these enums are consumed inside the client code, and duplicate members would keep the inconsistency alive. The new light-sensor names are Set_Report_Timer, Set_Hystersis, Set_Deadtime_Timer, Set_HystersisMin, QueryHystersisMin, QueryDeadtime_Timer, QueryReport_Timer and QueryHystersis. They are not perfectly uniform; for example, the query names lack the underscore after "Query" that the common enum has. I am matching the names the enum definition will carry, and changing only identifiers in this table.

The DTR0 range check is the edge that matters. It compares enum values with >= and <=, so it depends on the four setters staying contiguous and in order within CDLsInsCmd. That means Set_Report_Timer must still come first and Set_HystersisMin last. The comment above the check states this requirement using the old names, and the requirement itself is unchanged. When I rename the members in the enum definition I must keep their order and underlying values. Otherwise a query could start writing DTR0, or a setter could stop sending its high byte. The switch and motion-sensor checks have the same dependency, on Set_Report_Timer through Set_Deadtime_Timer and on Set_Hold_Timer through Set_Deadtime_Timer respectively.

Besides the enum definitions, every other reference to the old prefixed names across the project has to move to the new ones. That probably includes UI or mapping code that switches on these commands; I still need to search for Ls_, Sw_ and Ms_ uses before building. A leftover reference fails to compile, so the compiler will catch misses. The descriptions, opcodes, flags and trailing numbers in every table entry stay exactly as they are.

A test should pin down that each table entry keeps its opcode and flags under the new name. It should also confirm that the four light-sensor setters fall inside the DTR0 range while the four queries do not: each setter sends SetDtr0 with the high byte before the command, and each query sends only the command.